The DHL Versenden courier panel does not know the values it actually uses: "Incomplete" as the reset value of the endorsement (Vorausverfügung), "OnlyValidIdentCheck" when the endorsement list is emptied, "ShipmentHandlingAllowed" for an empty handover list, and "JustBeforeDeliveryDepot" for "no time window chosen". Today it treats all of these as "None". Resetting must leave endorsement and time window refused until the user picks one. An emptied endorsement list must be accepted. The existing settings form test should cover both cases.

Right now the courier view model resets time frame and endorsement to None. ValidateDeliveryTimeFrame and ValidateEndorsement refuse None, and the panel's getters fall back to None when a combo has no selection. So an emptied combo and a reset look the same, and the panel's own names for these states do not exist in the enums. I am adding Incomplete and OnlyValidIdentCheck to DHLVersendenEndorsmentType, ShipmentHandlingAllowed to the handling enum and JustBeforeDeliveryDepot to the time-frame enum. No file gives their numbers, so I place them after the existing members rather than reuse or renumber stored values. The reset sets Incomplete and JustBeforeDeliveryDepot, and the validators refuse exactly those. The endorsement fallback becomes OnlyValidIdentCheck. That is deliberately not the reset value, so an empty list passes validation while a reset does not. Handling is still reset to default, so its new fallback is not checked.

In the existing form test, after the OK click that keeps the form open, I empty cbEndorsment. A bound ComboBox takes -1 only on the second assignment, so I set it twice. The test asserts that the value reads back as OnlyValidIdentCheck and that ValidateEndorsement is empty. This probably relies on the test's account being a courier account, since both validators return a message only when ValidateCourierProperties is set. After ResetKurierDiensteSettings, the combo should show "Incomplete", and both the endorsement and time-frame checks should return messages. Then the test picks real entries so that the later OK click still proceeds.